Temporary inventory replication jobs are still queued with the generic `Pri3` priority. Everywhere else, replication priorities are being moved to names that say what they are for. Inventory batches sent to stores should get the schedule-level priority, so the replicator orders them the way the new scheme intends.

In this file, the inventory code builds a `RepJob` per store (`No_Magasins` holds only `kvp.Key`). It does this in two places. One is inside the batching loop, which checks `Source.CancelCheck()` between batches. The other is a final job for whatever instructions remain when `ins.Count > 0`. Both set `Priority = RepPriorities.Pri3`. The job type is `TempInventairePrivate` or `TempInventaire` depending on `Inventaire.Private`. The `RepPriorities` values are being renamed across the codebase. The other call sites are switching from ad-hoc names to `RepSchedule`, `HighPriority`, `LowPriority`, `INVENTAIRE`, `Normal`, `Previous` and `Local`. `Pri3` has to follow that scheme.

I use `RepSchedule` in both places so that the loop job and the remainder job keep the same priority. Other inventory paths use `INVENTAIRE`. Whether `RepSchedule` or `INVENTAIRE` suits this batched path better still needs a look at how the replicator ranks the two. Batching, store separation and job types stay as they are. A test should check that both the batch job and the final remainder job carry the same new priority for private and non-private inventories.